When a water shield breaks, the unit takes more damage than the hit itself. A 30-point shield hit for 50 should let only the overflow of 20 through. Instead, the broken shield adds to the damage. Absorption needs to be correct, and the shield's documentation should describe the real contract.

In `Attacked`, `_remainDamage` starts at `damage` and `shieldHP` is reduced by `damage`. If the shield survives, the full hit is returned. If the shield drops to zero or below, it deactivates and destroys itself, and `_remainDamage` is set to `shieldHP`, which is the negative leftover. The doc comment calls the return value "damage passed on," but the surviving branch returns the whole hit. That only makes sense if the caller treats the value as an amount absorbed and subtracts it, which is how I read the caller. Under that reading, returning -20 makes the caller subtract a negative, so the unit takes 70 instead of 20. I'd still like to confirm in `TakeDamage` that it really subtracts.

I'll keep the absorbed-amount contract and fix only the broken-shield branch. There I'll return `damage + shieldHP`, which equals the shield's value before the hit. Flipping the contract to "pass-through" instead would mean changing the surviving branch and the caller too. I'll also update the summary and the worked-example comment.

At exactly zero, the whole hit counts as absorbed and nothing overflows. Tests should cover three cases, all starting from a 30-point shield. A hit of 50 should cost the unit 20. A hit of 30 should cost nothing and destroy the shield. A hit of 10 should cost nothing and leave 20 on the shield.